Two places in MainWindow build the list of failed translation files with a clumsy statement-bodied lambda and a fully qualified System.IO.Path call. As part of a wider cleanup of redundant code, simplify both to a plain expression with identical output.

Both translation-failure handlers in MainWindow take the list of failed file paths in result. They turn each path into its file name with a bullet and a two-space indent, join the lines with newlines, and put the text in TranslationFailedFilesList before showing TranslationRetryModal. Each handler does this through a block lambda that stores the name in a local variable and then returns an interpolated string. It also calls System.IO.Path even though the short name probably resolves the same way. Nothing is broken. The code is just noisier than it needs to be, and it matches the other redundancies being removed elsewhere: a needless nullable cast, a redundant long cast, and temporary variables used only once.

I'll rewrite both lambdas as one-line expressions that call Path.GetFileName directly. I'm doing both copies and not pulling out a shared helper, because the goal is tidiness, not restructuring. First I need to check that Path in this file actually binds to System.IO.Path. A WPF window might have a using or alias that brings in a different Path type, such as the shapes one. If it doesn't bind, this won't compile or will call the wrong type. The resulting text must stay exactly the same.